The shared holder of the data tables that the report driver, the designer selection code and the table-filling code all read from has a name that tells a reader nothing. Every access goes through that unclear name, so it is hard to see that these places use one common set of tables and hard to follow what each method reads. I want the holder to have a plain, descriptive name everywhere it is used. The report output, selection behaviour and table filling must stay exactly as they are. This is a readability change only.

In this report driver file, each section reaches its rows through the shared member BBBAABAB537. The header section checks whether AAAABAAB7157 has any rows. If it has none, it writes nothing and returns false. It writes the header table only when the count is exactly 1. The diagram item section calls FillDiagramItemTable and then checks AAAABAAA7158. It sets the progress maximum to AABBBBAA5570 of that table plus one. It walks the rows sorted by Name with Select("", "Name"), then walks them again unsorted. None of this logic is wrong. The trouble is that the holder's name hides what it is, and the same name appears in the designer selection code, the Oracle tinyint fix-up and the content, appears, contains and diagram list builders.

I am renaming the member to theTables and updating every use in one pass. I could give each method a local alias, or wrap the old member in a new property. Either way the unclear name would stay in the codebase and readers would meet two names for one object. A straight rename gives one name, and the compiler flags any access I miss. That is why I want every file that touches the holder changed together, not only this one.

Nothing about the expressions changes beyond the receiver. The counts, the == 1 test, the +1 on the progress total, the Select filters and sort strings, and the typed row casts stay the same, so the generated markup should not move. Some things the compiler will not catch and still need a look: any reflection, data binding or serialized designer state that refers to the member by its text name. The same goes for comments or documentation that mention the old name. I also need to check that theTables does not clash with an existing local, parameter or member in any class that uses it.

Tests should confirm that behaviour is unchanged rather than test anything new. For the header, zero rows should return false with nothing appended. One row should produce the table. Several rows should produce only the blank paragraph and the closing markup. For diagram items, the progress maximum should be the qualifying count plus one. The first table should come out in alphabetical Name order regardless of how the rows are stored. The designer should still select only non-deleted rows.